When a HEX file uses extended linear or extended segment address records, the loader computes the wrong upper address. Linear records always end up as zero, and segment records drop a byte, so data above 64 KB lands at the wrong place. The computed end address should also be rounded up to a 4-byte boundary, which it currently is not.

For an EXT_LIN_ADRS_RECORD, the code builds the 4-byte little-endian array {0x00, 0x00, Data[1], Data[0]} and reads it with BitConverter.ToUInt16. That call reads only the first two bytes, which are both zero, so ExtLinAddress is always 0. For EXT_SEG_ADRS_RECORD, the array is {0x00, Data[1], Data[0], 0x00}, and ToUInt16 keeps only Data[1] shifted by 8, so Data[0] is lost. The arrays are clearly laid out for a 32-bit read, and the fix is to read them with ToUInt32. This probably also means the ExtLinAddress and ExtSegAddress fields need to hold 32-bit values; I need to check their declared types. A test should load a file with an extended linear record such as 0x0001 and confirm that data addresses start at 0x10000.

The alignment at the end is also wrong. MinAddress is rounded down by subtracting MinAddress % 4, which is correct. MaxAddress, however, adds MaxAddress % 4, so 5 becomes 6 and 6 becomes 8, and the result is not always aligned. Adding (4 - MaxAddress % 4) % 4 rounds up to the next multiple of 4 and leaves values that are already aligned unchanged. ProgLen comes from MaxAddress minus MinAddress, so it becomes a multiple of 4 as well. Tests should cover end addresses with each remainder from 0 to 3.